The squid boss's final-form script has small readability clutter that makes it noisier than the rest of the enemy code. Some member calls and property reads are needlessly prefixed with an explicit self-reference. The explosion coroutine also copies its count parameter into a throwaway local just to use it as a loop bound. I'd like these tidied so the class reads consistently and is easier to maintain. The boss's behaviour must not change: eyes spawn with the same arguments and timing, the same number of explosions appears, and movement picks the same side.

In the eye-spawning coroutine, `SpawnEyes` calls `SpawnFastEyes` four times through `this.`, with short waits between the calls. The method that picks a movement target reads `this.transform.position` when it measures the distances to the left and right candidate vectors. Inside a `MonoBehaviour`-derived class like this `Enemy` subclass, `transform` and instance methods resolve the same way without the qualifier. The prefix only adds noise, and the rest of the file already calls `transform` and `Instantiate` bare. In `SpawnExplosions`, the loop copies `numberOfExplosions` into a local `max` and then compares against `max`. That local adds nothing.

My plan is to drop the `this.` qualifiers and have the loop compare `x` directly against `numberOfExplosions`. I won't restructure further, for example by folding the four `SpawnFastEyes` calls into a table-driven loop. The arguments differ in several positions (the eye list, the third parameter going 3, 3, 3, 10, and the timing floats). A loop over a table would hide those values rather than clarify them, and it goes beyond a cleanup. Removing the local `max` has one edge to check. The parameter must not be modified inside the loop body. From what I can see it isn't, so the bound stays identical. A zero or negative count still yields no iterations. Dropping `this.` is only safe if no local variable or parameter named `transform` or `SpawnFastEyes` is in scope to shadow the member. In those methods none is, so the name binding doesn't change.

Nothing outside the file needs to change, because no signatures move. A test, if one exists for this boss, should pin down behaviour. `SpawnExplosions(n)` should instantiate exactly n explosions. The move-choice logic should still pick the farther of the two candidates, calling `MoveSetup` with `moveVectorLeft` when the left candidate is farther.